Three problems show up when a package is opened from the shell in Managing mode and its Edit package tab is used. Renaming an object, with no other edit, does not mark the package as changed, so the rename cannot be saved. The editors for Name properties and for byte enums stored as names open blank instead of showing the current value. Searching the imports list with capital letters, such as "ENG", finds nothing even though an import named Engine exists. All three should work, and tests that open the package the way the shell does should guard them.

The existing edit tests open an EditTab straight from the component through OpenTab. That path skips the way the shell builds the tab, and these faults show up in the shell. So I want a second helper that switches Workspace.Mode to Managing and opens the file through GameContentViewModel.OpenSinglePackageAsync. It then picks the tab whose header is "Edit package". Workspace.Mode is shared state, so the test class records the mode when it is built and restores it in Dispose. That keeps other tests from inheriting Managing mode. The class already passes itself as the dialog displayer, so the shell view model can take it too.

The rename fault is in the object's MainViewModel. A rename is applied to the export at once, and it sets _isRenamed so that the next Save result reports it. It never touches IsDirty, though. UpdateIsDirty also looks only at dirty properties, the import flag and the object data. So a rename with nothing else changed leaves the object clean and Save is not offered. Setting IsDirty = True at the rename alone is not enough, because any later call to UpdateIsDirty would recompute the flag and clear it. The rename flag therefore has to sit next to the import flag as one of the conditions that keep the object dirty, and the rename should also set the flag straight away.

The blank name editors come from a constructor parameter named valueString in the Name editor. VB is case-insensitive, so that parameter hides the ValueString property, and the assignment ValueString = valueString writes the parameter back to itself. The property stays unset, and the editor shows nothing. Qualifying it as Me.ValueString fixes it. The enum-with-name editor has the same constructor shape, so it gets the same fix.

For the import search I still need to look at how the imports list applies SearchFilter. It probably compares text case-sensitively, so "ENG" does not match "Engine". The match should ignore case, which is what a user typing a search expects. I should check whether the objects list filter has the same problem before I decide where the comparison belongs.

The tests should pin down the behaviour a user sees. In the rename test I select B, rename it to Engine, and assert that the detail's UndoCommand and the tab's SaveCommand can both execute. Then I save, open the file again through the shell, and expect the object names A and Engine. The reopen matters because it proves the rename was written, not just flagged. For the editors, I build a package with one object that has a NameProperty holding Alpha and a ByteProperty of enum EKind holding KIND_A. After reaching the property editors through the detail's properties view model, I expect the ValueString values "Alpha" and "KIND_A". For the search I set the filter to "ENG" and expect only the Engine import. These tests rely on the default builder package holding objects A and B and an Engine import, as the earlier tests suggest, and I should confirm that before relying on it.

The same way of opening through the shell is worth using in the mesh and content tests being written alongside. There, the test class has to act as the dialog displayer and fail on any unexpected dialog, so that a package that opens cleanly shows no prompt.